The customer list window's code uses local names that say nothing about what they hold, and some actively mislead. The stop-date strings are called `a1` and `a2`. A campaign-kind code is stored under a name about an "inserted complex". A multi-line list of phone numbers is named like a single private field. The typing-effect parameter has a vague name. This makes the date formatting, the insert query and the "missing number" messages hard to follow. I want names that describe each value, with behaviour left exactly as it is today.

Today the code reads STOPDATE from the current record into `a1` and copies it into `a2`. If the value is not empty, `a1` becomes a short form built from `Substring(2, 6)` with slashes inserted. `a2` becomes the long Korean form with 년/월/일 and colons. The two values are then assigned to `stopdate` and `stopdatefull` on `CustInfo`. The insert date right above already follows an `insertdt` / `insertdtfull` pattern, so I rename these to `stopdt` and `stopdtfull`. That makes the parallel obvious and lets a reader match each local to its property.

In the "set to waiting" handler, the local `insertedCustComplex` is set to "2" when `ci.campkindcd == "5"` and to "0" otherwise. It is then concatenated into the VALUES list of the insert statement. The name suggests something about an inserted customer record, but the value is a campaign-kind code derived from `campkindcd`. I rename it to `campkind`, to sit next to the already well-named `trycnt`.

Both the waiting and stopping handlers declare `_TelNo`. They append `ci.telno` plus "\r\n" for every selected row whose `result` is "15" and skip that row. After the bulk update they show a second message box listing those numbers. The leading underscore makes it read like a class field, in the same style as `_arrCustList`, and the singular name hides that it holds a list. I rename it to `telnoList` in both handlers, so the two stay consistent.

I also rename the `ShowTypingEffect` parameter from `objtext` to `textBox`. The method is private, so only callers in this class matter. I still need to check that none of them pass it as a named argument, because that would stop compiling. There is also a subtler risk. If the window has a field or named XAML element called `textBox`, the parameter silently shadows it inside the method. That is harmless here, since the method only touches the parameter, but I want to confirm no such element exists. The same collision check applies to `stopdt`, `campkind` and `telnoList` in their scopes.

There are more ambitious options, and I am not taking them. I could pull the date formatting into a helper shared by the insert and stop dates. I could also build the phone list with a StringBuilder. Either would change structure, and a pure rename stays trivially reviewable. So the substrings, the insert indices, the empty-STOPDATE path, the SQL text and the message strings all stay character-for-character the same. The comment about the empty long form driving the "not stopped" message still holds. The comments about the insert order running from the highest index also still hold as written.

Since behaviour must not change, the checks are about sameness. The project has to build cleanly. For a 14-digit STOPDATE, the short and long forms should match what they produce today. For an empty STOPDATE, both forms should stay empty. The insert for campkindcd "5" should carry "2", and any other code should carry "0". Selecting rows with result "15" in either handler should still list exactly those numbers, one per line, in the follow-up message. The typing effect should still clear the box and type the newest text after a fast change of selection.